UserBusinessItem declares that it implements IBusinessItem, but its Items, Name and Guid members are tied only to ICommonBusinessItem, and the class never declares ICommonBusinessItem at all. The class does not build as it stands. User-defined business items need to work as full business items again, so that ReportCatalog can list them after the catalog's own items.

Today the class's Implements clause names only IBusinessItem. Yet Items (through the private IBusinessItem_Items wrapper), Name, Guid, Definition, Format and AggregationFunction all say they implement ICommonBusinessItem members. That gives two faults. The class points at an interface it never declares, and IBusinessItem's own Items, Name and Guid are probably left unimplemented, since nothing maps to them. Other classes in the same area, such as CubeCatalog, ReportCatalog and Dashboard, are also being given interface members they lack, so this looks like one pass of the interfaces changing under them.

The fix is to add ICommonBusinessItem to the class's Implements list. Then Items, Name and Guid each map to both interfaces in one property, rather than adding separate explicit copies that could drift apart. Definition, Format and AggregationFunction keep their ICommonBusinessItem-only mapping. I still need to check whether IBusinessItem inherits from ICommonBusinessItem and whether it adds members the class lacks. A useful test casts a UserBusinessItem to each interface and checks that Name, Guid and Items read the same values either way.